When a request fails and carries an errorRedirect query parameter, the error handler sends the client to whatever address that parameter names, including other sites. It should follow the parameter only when it points back to this server: a relative path, or an http(s) address on the current request's host. Otherwise it should return the usual JSON error.

Right now, when errorInfo is not null, the handler reads errorRedirect from the query string and calls context.Response.Redirect whenever the value is non-null. The only way to get the JSON error written by context.WriteJson is to leave the parameter out. I want a check before the redirect, and that fallback branch should also cover rejected targets. I'll parse the value with Uri.TryCreate using RelativeOrAbsolute. An absolute result must have an http or https scheme, and its Host must equal context.Request.Uri.Host, compared case-insensitively.

Relative results need more care. Strings starting with "//", "/\" or "\" parse as relative, but browsers probably read them as protocol-relative addresses on another host, so I reject those prefixes. I'm comparing only the host, not the port or scheme, which keeps http/https switches on the same machine working. Tests should cover a plain relative path, an absolute URL on the same host, one on a foreign host, each of those odd prefixes, a non-http scheme, and an unparsable string. Every rejected case should get the JSON error response.